While the service release copies its files, the UI has no localized message to tell the user what is going on. The only related text is a bare "Copying". We need a translatable "Copying files..." status so users see a clear, localized progress message during the copy.

The string table in namespace IXVEVO.SR.Utility exposes each UI message as a static read-only property that passes the English text to I18N.String, so translations are looked up at runtime. Next to _str_Retry and _str_Failed_to_connect_to_share sits _str_Copying, which returns only the word "Copying". That fits a short label, but not a full status line announcing that a file copy has begun.

I'll add a new property, _str_Copying_Files, returning I18N.String("Copying files...") and placed beside _str_Copying. I'm keeping _str_Copying unchanged because other callers probably use it as a label, and changing its text would alter them and break translations keyed on "Copying". The new text is also a new translation key, so the localization resources need entries for every supported language. Otherwise I18N.String probably falls back to the English text. The copy code in other files has to use the new property. A test should check that _str_Copying_Files resolves to "Copying files..." under the default culture and that _str_Copying still returns "Copying".